When a player opens a guild member's detail page from the guild member list, the page should fit the viewer's role in the guild. Players with guild control should get the management view. Ordinary members should get a guild-member view, not the generic default one, which probably offers actions that make no sense inside a guild.

Right now the guild member page checks GuildHelper.HasGuildControl against the player's DataGuildMember.Position and passes either FdDetailPage.DetailPageMode.GuildView or DetailPageMode.DefaultView to importTeamateData. DefaultView is probably the general-purpose mode used outside guilds, so a regular member sees a page that does not reflect the guild context. I will keep the same role check but choose between DetailPageMode.GuildControl and DetailPageMode.GuildMember. I could pass a separate flag into importTeamateData instead, but the mode enum already carries this decision, so naming the two guild cases there is cleaner.

FdDetailPage has to define and handle both modes. Any other caller that still relies on GuildView needs a look. The OnTeamdateChanged wiring to OnGuildActionDelegate stays as it is. A test should confirm that a position with guild control opens in GuildControl and that any other position opens in GuildMember.